When the backlight enable GPIO is set to a letter past "O", such as "P", the LCD config flags quietly come out as 0, the same as leaving it empty. The user gets no sign that the setting was dropped. Users should be told that only GPIOs A to O fit and that no GPIO was set.

Right now the letter is turned into an index starting at 1 for "A", multiplied by 128 and masked with 0x780. "P" gives 16 * 128 = 2048, and the mask clears it to 0, so bits 7 to 10 stay empty with no warning. A larger letter would keep whatever low bits remain after the multiply, which can land on a different GPIO. Relying on the mask hides the mistake. Before the multiply I'll check whether the index is above 15. If it is, I'll show a MessageBox saying that only GPIO A to O can be set and that none was set, then use 0. The mask stays in place so nothing can carry into bit 11, and I'll reword the comment to match.

In the test, the theory gets a third column: the expected notice count. "P" should raise exactly one notice and still give flags 0. "A", "G", "O" and the empty string give 0x80, 0x380, 0x780 and 0 with no notice. I'll read the flags inside the Notices wrapper so that the message is counted at the moment GetUShortLCDflags runs.